In a PVT LTD company, where sales history is kept, opening the Sale Invoice screen fills in the final amount of every sale bill that does not have one yet, all in a single update. Only one of those bills gets a row in the sales history, and the others are silently missing from it. Every bill that an update touches should get its own history row, however many bills are updated at once. The history is meant to be a complete record of changes to bills, so losing rows defeats its purpose.

When the Sale Invoice screen opens, it sets the final amount on every bill that has none, and it does this in one statement. For PVT LTD companies, Update Tables installs history triggers on SaleMst, and the update trigger copies the affected bill into SaleMst_History. As far as I can tell, the trigger reads a single SaleId out of the updated rows, probably by assigning it to a variable. When the update touches several bills, that variable ends up holding just one of them, so only that bill gets a history row.

The fix belongs in the trigger. It should write one history row for each row in the trigger's row set, using a set-based insert joined on SaleId instead of a single scalar value. I could instead make the Sale Invoice screen update bills one at a time, but that only hides the problem at one call site. Any other multi-row update of SaleMst, from any screen or script, would still lose history. The trigger has to be correct for any number of rows.

The delete trigger probably uses the same single-id pattern, so I will check it too. The same goes for the SaleRtn, Purc, PurcRtn and Bank history triggers, which are likely built from the same template and probably need the same correction. I will look at each one rather than assume.

For the test, I create a PVT LTD company in CompMst that points at the current test database and switch to it with SetCompany. I run UpdateTables so the history triggers get installed. Then I insert two SALE bills, InvNo 9911 and 9912, each with net 700 and no final amount. Opening frmSaleMst through OpenChildForm, pumping messages and closing it drives the real code path that sets the final amounts. Before running UpdateTables, I record the highest SaleHistoryId already present, so that cleanup removes only the rows this test writes.

The test pins down that SaleMst_History holds a row with IsDeleted = 1 for each of the two bills, ordered by InvNo, each with FinalAmt 700. Comparing against the joined string "9911,700; 9912,700" fails clearly in both directions. If only one bill is recorded, the string is short, and if a bill is recorded twice, it is long. Filtering on the two invoice numbers keeps out history rows for other tests' bills, which the screen will also update because they have no final amount either.

Cleanup matters because other tests share this database and expect no history triggers on it. In the finally block I drop the update and delete history triggers for all five tables, each only if it exists. I then delete the temporary company, the history rows above the recorded id and the two bills, and call PrepareCompany again. Other tests' bills keep the final amounts the screen gave them. The comment in the cleanup says so, since those values are not rolled back.